The PostgreSQL metadata readers, including the one that fills index key and INCLUDE columns, derive from a shared base whose class and member names are unclear and say nothing about their purpose. Reading or changing a reader means guessing what each inherited call does: declaring a dependency, filling template parameters, formatting the query, building an object reference. I want the base and its members to carry descriptive names that readers use consistently, so the code can be maintained without guesswork. Nothing about what the readers query or produce should change.

IndexColumnReader subclasses z0cs and leans on it throughout. The constructor calls b0ew("TableIndex") to declare that table indexes are read first. GetQuery returns null when the context holds no indexes; otherwise it fills a SortedList through the overridable k0zO and renders the SQL with p0cp.Format using '{' and '}' as delimiters. Read and ReadKeyColumn build references with W0ep: an IncludedColumn reference for INCLUDE columns, and Undefined-type references for operator classes and collations. Other readers in the same namespace, such as the sequence and materialized view readers, also use n0cK to resolve a schema and W0em to get the model context. None of these names hints at what it does.

My plan is to give the base and each member a name that states its role: PgSqlObjectReader for the class, AddDependency, FillParameters, TemplateFormatter, CreateReference, GetSchema and GetModelContext. The base probably sits in Devart.DbForge.DbObjectControllers.PostgreSql, so each reader needs a using for that namespace. I could leave the old names and add descriptive wrappers beside them, but that leaves two names for every operation and lets overrides drift onto the wrong one. A straight rename across all readers is cleaner. Some readers, like MaterializedViewReader, also override FillParameters and call the base version, so they must change together with the base.

The override is the part to check most carefully. IndexColumnReader overrides k0zO to add "filter", built from each index's Id1 property, and "no_include", which is true when the server version number is below 11000000. If the base member is renamed but an override keeps the old name, the compiler reports it because of the override keyword, which is some protection. I still need to confirm that GetQuery calls the renamed method, so these parameters actually reach the template. TemplateFormatter.Format must keep the same signature and delimiter handling, because the template uses conditional blocks that depend on no_include.

Behaviour must not change. The query text, the parameter names, the IncludedColumn reference whose Parent is the index's parent, and the index-position walk that ties rows to the index collection all stay as they are. The same applies to how indclass and indcollation are indexed by columnPosition, and to a zero collation entry producing no reference. The other readers also have to move to the new names, including uses like (schema as IDbObject) in the materialized view reader, and every caller of the base's helpers needs to be found.

A test should confirm that GetQuery still returns null when no indexes are present. For a known set of indexes, it should confirm that the rendered SQL is unchanged for servers both below and at or above version 11, which shows both parameters still flow through the renamed override. A read over sample rows should still attach key columns, included-column references, operator classes and collations to the correct index.